The IM user signature is never kept locally. After a successful IM login, the signature the server returns is lost: reading the stored signature always gives nothing, and the save path cannot work. The local database has no table for signatures, and the save statement is not valid SQL. The client should remember the latest signature it receives, overwriting an earlier one with the same id, and should give back the newest one on request. Then it can reuse a signature that is still valid instead of losing it every time.

At present `QueryUserSig` in the database service just returns null. The save method runs a statement that begins with the table name `im_userSig(...)` and has no verb, so SQLite rejects it. The schema setup creates only the appversion and userinfo tables, and the reset routine drops only those two. So a save fails at execution, and even if it ran there would be no table for it to write into.

I'm adding an `im_userSig` table to the schema list. Its columns match the insert's parameters: id (primary key), userId, userSig, createTime and userSigExpire. The reset routine must drop it alongside the other tables. For the save statement I'm using `replace into` rather than a plain insert. The same id can come back from the server, and with a plain insert that second save would hit the primary key and fail. Keeping one row per id is what I want. The query picks the newest row by createTime descending, with rowid descending as a tiebreak for equal or null times, and limits the result to one. It uses Dapper's QueryFirstOrDefault and logs any exception rather than throwing, so callers still see null on failure.

`LoginService.GetUserSig` now saves the result whenever the call succeeds. That is the real writer, so the save must not break login. I should check how the save handles a null `result.Data`. A test should save a signature and read it back, save again with the same id and confirm the record is overwritten, and confirm that a reset clears it.